When the player is a boy, pausing or resuming a voiced effect by its plain key (for example "Main:007") does nothing. The sound that is actually playing sits under the boy variant of the key. Pause and resume should act on whichever gender variant is playing, so players of either gender get the same behaviour.

The check on s_boysounds probably already happens in the playback path. There, a key found in s_boysounds gets "_boy" appended when GameManager.Isgirl() is false, and the id is stored in s_soundIds under that suffixed key. PauseEffect(string) and ResumeEffect(string) look up s_soundIds with the raw key. For a boy player that lookup misses, so both calls quietly do nothing. IsPlaySoundEffect("Main:007") evidently resolves the variant already, because it returns true after a boy-voiced play.

The fix is to apply the same remapping at the top of both methods before the lookup: if the key is in s_boysounds and the player is not a girl, append "_boy". Keys that are not in s_boysounds, and girl players, keep using the key unchanged. I could instead make callers pass the suffixed key, but that spreads gender knowledge across every caller. A shared helper would be tidier, but it would change more code than this fix needs. A test should play "Main:007" as a boy and check that IsPlaySoundEffect is false after pausing and true again after resuming.